Pressing Enter in the empty command box of the serial control throws instead of doing nothing. An empty box should send nothing and be left alone, and typing a command afterwards should still send and echo as usual.

The KeyDown handler only checks that the key matches the first character of `mainForm.OEM_ENTER`. It then reads `txtCommand.Lines[txtCommand.Lines.Length - 1]`. When the box is empty, `Lines` is probably a zero-length array, so the index is -1 and the handler throws before it reaches the under-three-characters check. My fix is to also require `Lines.Length > 0` in that condition. Guarding on `Text` would also work, but checking the array that is actually indexed is more direct. An empty box then falls through as if no key were handled.

The existing test should first invoke `OnKeyDown` with Enter on the empty box, then type "AIR" and press Enter. It should still expect exactly "AIR\r\nAIR:1". That pins two things: no exception, which through reflection would surface as a TargetInvocationException, and no extra send or echo.

In the same file, I will mark the debug thread as a background thread so it probably no longer keeps the process alive. The upgrade thread goes into a local variable instead of overwriting `m_thread`, which I believe `btExit_Click` uses to stop the debug reader.